Several UI test classes each carry their own private copies of the reflection helpers for reading form fields and invoking handlers, plus a modal-dialog driver. The copies have drifted apart in binding flags and dialog matching. Tests should share one consistent set of these helpers.

In this test class, Field and Call are private statics that search instance members, both non-public and public. Other test classes define the same helpers with different flags. Some Call copies omit Public, and one Field copy does too. Two classes also carry their own RunModal. One of those matches any visible T, while the other matches only a modal T that was not open before. A form test can therefore pass in one class and fail in another for reasons unrelated to the form itself.

I'll move Field, Call and RunModal into one internal static Ui class and bring it in everywhere with using static, so the call sites stay unchanged. The shared flags include both NonPublic and Public. RunModal keeps the stricter "new modal form" match and disposes its timer in a finally block, so an exception thrown from open does not leave the timer running. Click stays local for now. A test should check that a public handler is reachable through Call and that RunModal ignores a dialog that was already open.